In battle, the player character has no HP gauge over its head. Only enemies get one, and no status plate is tied to the player's deck slot. Players need to see their own health the same way they see enemy health, and the gauge should follow the character's HP like the others do.

Today setGauge copies the gauge template onto the character at the given offset, activates it and returns the copy. Nothing tells the character which gauge is its HP gauge. Enemies can probably get away with that, but I now want a player gauge built from a separate HealthGaugePly template, placed once the status screen exists. Whatever drives HP updates needs a reference to that copy. So inside setGauge I look up the character's GaugeController through ObjectCharacterTemp.GetTemp and register the copy as GaugeType.hp. Doing it here means enemy and player callers get the same wiring without each caller repeating it.

The controller may be missing, so a null check keeps setGauge working for characters without one. The player coroutine has to wait until the instance and its player template exist. A test should confirm that the attached copy is what the controller treats as the HP gauge, and that a character without a controller still gets its gauge.